The reporting data command writes the call start date into its SQL text in a format that depends on the current thread culture. On machines with non-English regional settings the date comes out wrong or unparseable. It should always produce the fixed "MM/dd/yyyy HH:mm:ss" form whatever the locale.

The method builds a SQL string by appending formatted parameter values. PIn_StartDate is rendered with ToString("MM/dd/yyyy HH:mm:ss") and no format provider, so the current culture is used. In a custom format string, "/" is the culture's date separator and ":" is its time separator, not literal characters. Under a culture with a different separator, such as "." or "-", the quoted value changes. The database then probably misreads it or rejects it. The digits and field order stay the same, which makes this easy to miss.

The smallest fix is to pass CultureInfo.InvariantCulture on that ToString call, so the output is always literally MM/dd/yyyy HH:mm:ss. The other appended values are strings or probably integers, like PIn_Duration and PIn_FKDayOfWeek, but any of them that turns out to be a decimal or date would be worth a look too. A test should set CurrentCulture to something like de-DE and check the exact date text in the generated command.